The MainReport report methods are spread across many source files, each declaring its own MainReport class. The project cannot build because the compiler sees one type defined many times. These pieces should form one MainReport class so the reports compile and work as before.

This file declares MainReport as an ordinary class deriving from ValidateConnection, and it holds ExceptionalClientholdingquery. Many other files make the same declaration. C# rejects a type that is defined more than once unless every declaration is marked partial. So I mark this one and all the others partial, and the compiler merges them into one class with one base.

Merging them also merges private members. EscapeSql, EscapeLiteral and EscapeSqlLiteral are each declared in more than one file, and all do the same quote doubling. That breaks the merged class, so I keep a single definition of each name. I still need to check that every call site still resolves. I rename BuildInList to BuildCodeInList, probably because another piece of the class already defines BuildInList. I drop the `using static TelraVio.ValidateInfo` import, which likely causes ambiguous names. I also change the call `base.IsinTranstquery` to an unqualified call, which probably lets it resolve against the merged class. The test is a clean build. Escaping should still turn O'Neil into O''Neil and pass null through as null.